Reading the comma-joined text properties on a freshly constructed model throws when its underlying list was never set. This affects HealthMeasureModel.TermsToIgnore and ICPCCodes, ReportModel and TemplateModel Keywords, and the ids ToString. A null list should read as an empty string, just as an empty list already does.

Right now TermsToIgnore calls HealthMeasureTermsToIgnore.Any() directly, and ICPCCodes calls HealthMeasureICPCCodes.Any() directly. Both lists are plain auto-properties, so a new HealthMeasureModel with nothing assigned fails with an ArgumentNullException from Any() as soon as either string is read. The doc comments even record this as "Throws when … is null". Serialization or mapping can easily leave these lists null, and the throw then happens in a getter, far from the place the model was built. The report and template Keywords getters have the same shape, and so does ToString on the ids list.

I'll put a null check in front of each Any() call and return "" for null, the same result an empty list gives. The comments get updated to say this. Initialising the lists in the constructor would also work, but a caller could still set them to null later, so a guard in the getter is more robust. For ToString I'll fall back to an empty list when Ids is null. The existing test already covers empty lists. I'll add an assertion that default-constructed models return "" from every one of these properties.